The Credit module's source files have piled up `using` directives that nothing in them uses. This clutters the headers, hides what each file really depends on, and ties the files to namespaces they never use. Each file should list only the namespaces it actually needs.

In this file the header imports several namespaces that no type in the body appears to use: Jallazo.Common.ConfigData, DevExpress.XtraBars.Ribbon, Jallazo.BizAdapter.FastStructs, Jallazo.DataModel and Jallazo.DataModel.Interface, DevExpress.XtraGrid.Views.Card, and DevExpress.XtraCharts.Native. The imports it does rely on are the grid, layout, tab, navigation, Protobuf and shared-control namespaces, and those stay. The same kind of stale import is spread across the other Credit forms, so I am clearing them all in one sweep instead of file by file.

I am only deleting directives, not rewriting code to use fully qualified names, so behaviour can change only through how names bind. The real risk is an extension method or an ambiguous type name that one of these namespaces quietly supplied. Unused-using analysis covers most of that, but the final proof is that the project compiles with no new errors and behaves exactly as before. If any removed namespace turns out to be needed, its directive has to come back.